The WagesFields management controller still writes its system log entries with the old action-type names, such as ListView, EditView, AddAction, DeleteSoft, Deleted, BatchAction_* and Detail. The shared action-type naming used for logging is being reworked across the management controllers. This controller needs to follow suit so that it keeps compiling and so that its log records use the same action vocabulary as the rest of the system. Logging behaviour and the points at which entries are written should otherwise stay as they are.

Every handler in this controller writes a system log entry through a T_LogsBusiness method. These cover the list page, the paged data request, the edit and add views, the add and update actions, soft delete and hard remove, the batch operations and the detail view. Each call passes SystemType.System, the WagesFields module name twice, a ModelActionType member rendered with ToString(), and the current user's name from T_User.FindByID. The ModelActionType member is the only part that needs attention. The current members (ListView, ListData, EditView, AddView, AddAction, EditAction, DeleteSoft, Deleted, BatchAction_MarkStatus, BatchAction_ClassID, BatchAction_ClassIDS, BatchAction_RecommendAdd, BatchAction_RecommendRemove, Detail) belong to the naming scheme that is being replaced.

The other controllers changing alongside this one each move to different members: List, Edit, Base, Default, and SystemType values like Platform. So there is no single mechanical rule I can copy from them. For this module the intended set is the base_-prefixed members. I map list to base_ListView, edit view to base_UpdateView, update action to base_UpdateAction, add action to base_AddAction, soft delete to base_DataDelete, hard remove to base_DataRemove and detail to base_View. The batch operations go to base_BahchMarkStatus, base_BahchClassID, base_BahchClassIDS, base_BahchRecommendAdd and base_BahchRecommendRemove. The "Bahch" spelling is unclear, but those are the names the reworked enum uses, so I reference them exactly.

Two mappings need a second look before I settle them. The paged data handler will log base_ListView, the same value as the list page. The add view will log base_AddAction, the same value as the actual save. A log reader will not be able to tell those pairs apart by action type. I still need to check whether the enum offers distinct members for them.

I am deliberately not touching anything else in these calls. SystemType.System, the ModuleMarkName.WagesFields arguments, the T_LogsBusiness method chosen for each handler, and the extra arguments all stay the same. That includes the JSON-serialised filter with the page text, and the entity id, guid and name. The log calls stay in their current positions as well. The update-view entry is still written before the guid check, so a rejected request is still logged. In the delete branch the log is still written before F_MarkStatus is set to -1 or before Delete() runs. The user lookup inside each call is unchanged too. If it returns null it would still throw before the handler returns, as it does now.

Other things still need checking. Any code that filters or reports on stored log rows by the old action strings would no longer match new entries. Older rows will keep the old names, so any report that spans both will see two vocabularies. Any remaining references to the old members elsewhere in the project will also fail to build if those members are gone.

For tests, I want to pin down the action string each handler hands to T_LogsBusiness. The list view and list data handlers should both give base_ListView. The edit view should give base_UpdateView, and the add view and add action should give base_AddAction. The update action should give base_UpdateAction. Soft delete and removal should give base_DataDelete and base_DataRemove, and the detail view should give base_View. Each of the batch cases (MarkStatus, ClassID, ClassIDS, recommend add and recommend remove) should give its corresponding base_Bahch value. The tests should also confirm that the module and system-type arguments are unchanged.